Before each passport read, the reader selection is refreshed only when the selected reader name is missing from the current reader list. If that name still appears in the list, the read goes ahead with that selection without a refresh. The reader selection should be refreshed before every connect attempt.

Right now, after `InitPassport` when needed, the code asks `GL_SCR.GarsaVo.GetScardReaders()` for the reader list. It calls `UpdateComboBoxCcidReaders` only when `virtualUI.comboBoxCcidReaders_Text` (treated as empty when null) is not in that list. It then connects with `chip.connect` using that text. The guard looks only at the reader's name. A name can still be in the list while the selection is probably stale, for example after readers are plugged in or out, or when another reader would now be the better choice. In those cases the stale selection is used without a refresh.

I could try to widen the guard, but knowing when a selection is stale means looking at reader state as well as the name. Calling `UpdateComboBoxCcidReaders` every time is simpler and puts the selection decision in one place. It costs one reader enumeration per read. I still need to check that the update method handles an empty reader list, so that `connect` gets a sensible value and fails with `WP_CONNECTION_ERROR`. A test should confirm that the selection is refreshed even when the old name is still listed, and that the connect call uses the refreshed text.